When an invoice has extra charge lines (NbLtg) at the same VAT rate as a tax group, the applicable-trade-tax entry for that rate doubles the group's own net and tax amounts instead of adding the charge lines' amounts. The e-invoice tax totals for that rate should combine both sources correctly.

For each tax group row in dtSteuerGrp, the code walks NbLtg looking for a row with the same UstSatz. On a match it sets Ust_Satz and Ust_Summ, then passes the group's Summe_netto plus Ust_Satz to ZFdesc.AddApplicableTradeTax, so Ust_Satz and Ust_Summ are clearly meant to hold the NbLtg contribution. They are read from dtSteuerGrp.Rows(steuerzeilen) instead, which is the same row being added to, so on a match the group's amounts are counted twice and the charge line amounts are never used. The fix is to read Summe_netto and UstSumme from NbLtg.Rows(abgabeusts).

The loop assigns rather than adds, so if several NbLtg rows share a rate only the last one counts. I leave that behaviour as it is and only fix the row the values come from. Whether Ust_Satz and Ust_Summ are reset before each group's NbLtg loop still needs a look, since a stale value would spill into a later group. A test should use one tax group plus one NbLtg row at the same rate with different amounts, and check that the emitted net and tax equal their sums, not double the group's values.